The server configuration form and the Windows service each hard-code the same literals: the event log source and log name, the configurator's user name, the client connection timeout, the licence file name pattern, the settings file name, the default data folder, the plugins folder and the save interval. When one copy changes and another does not, the configurator and the service drift apart, for example by writing to different event logs. These values should be defined once and shared, with no change in behaviour. Small redundancies in the same form should be tidied at the same time.

In the configuration form, the constructor sets `eventLog.Source` to "MRServer 1.0" and `eventLog.Log` to "MyRepository". The service writes those same two strings when it checks and creates the event source and opens its `EventLog`. The form connects with a `UserItem` named "LocalConfigurator26041984" and a timeout of 90000. The licence link builds "Licence{0}.txt" twice, once with the culture's two-letter code and once with an empty string. The service also embeds "\\MyRepositoryServer.config", "MyRepository\\", "ServerPlugins" and a timer period of 10 * 60 * 1000. None of these is tied to its twin, so a rename in one place silently breaks the other.

The fix is to move each literal into the shared `GlobalConstants` class and reference it from both places. The names are `LOG_SOURCE`, `LOG_NAME`, `SERVER_CONFIG_USER`, `CLIENT_RECEIVE_TIMEOUT`, `LICENCE_FILE`, `SERVER_SAVETODISK_PERIOD`, `SERVER_CONFIG_FILE`, `DEFAULT_DATA_FOLDER` and `SERVER_PLUGINS_FOLDER`. I could keep private constants per file, which would be the smaller step. But the duplication that matters is across the two programs, so per-file constants would not remove it. A shared class also leaves one place to edit. `LICENCE_FILE` must keep its `{0}` placeholder, because both `string.Format` calls still pass an argument.

The values have to stay byte-for-byte identical. The settings file name keeps its leading backslash, because it is appended with `+` rather than `Path.Combine`. The default data folder keeps its trailing backslash. The log source, log name and user name must match exactly what exists on installed machines and what the server-side logic probably compares against. That comparison still needs a look. The timer doc comment should stop spelling out 10 * 60 * 1000 but still say 600000 ms, ten minutes.

While in the form, I am dropping the explicit `(decimal)` casts on `numItemsInMemoryLimit.Value` and `numMaxSearchResults.Value`. If those locals are integral types, which is probable, C# converts them to decimal implicitly, so the result is the same. I should confirm their declared types before relying on that. In `ReloadUsers`, the temporary `dico` array and the fully qualified `System.Collections.Specialized.OrderedDictionary` are redundant, since the cast already uses the short name. I can deserialize `netClient.Receive().ByteData` directly into an `OrderedDictionary` local. The range fallbacks to 100000 and 5000 stay as they are.

A test should pin the constant values to the literals they replace. That means "MRServer 1.0", "MyRepository", "LocalConfigurator26041984", 90000, "Licence{0}.txt", "\\MyRepositoryServer.config", "MyRepository\\", "ServerPlugins" and 600000. Then a later edit cannot desynchronise the service from its configurator unnoticed. A check that the formatted licence path with an empty argument yields "Licence.txt" is also worthwhile. Beyond that, I would smoke-test the configurator connecting to a running service and listing users.